Picking up a crate loses loot. Every entry goes into the backpack, and the result of Put is ignored, so anything that doesn't fit is destroyed with the crate. If Reset clears the pick-up data before the pick-up finishes, for example when the stick interrupts it, the callback throws. Loot that doesn't fit should stay in the crate for a later pick-up, and an interrupted pick-up should do nothing.

Right now OnPickUp walks _data.Pickable.Items, calls _backpack.Put for each entry without checking the result, destroys the pickable object and then nulls _data. Anything the backpack can't hold just disappears. There is a second problem. If Reset has already dropped _data, because a stick push cut the act short, the callback dereferences null. The attack act has the same shape, so I'm adding the same early return there when _data is null. I'm using the backpack's IsEnoughSpace as a guard rather than relying on Put's return value. This way an entry is taken only when it fits whole, and I avoid partial puts that would be hard to reconcile.

Entries that don't fit go into a list. If that list is empty the crate is destroyed. Otherwise the crate's Items is replaced with what is left, in the same order. _data is still cleared afterwards in both cases. Tests should cover three things. An interrupted pick-up throws no exception and leaves the crate in place. A nearly full backpack takes what fits and leaves the rest in the crate in order. Once space is freed, a second pick-up empties and destroys the crate.